The test scaffolding has drifted into several near-duplicate helpers. Gear is built one way in the combat tests and another way elsewhere. Save points have two builders with different argument shapes. Missiles are assembled by hand in one test but come from a helper in another. "Hero touches a pickup" is spelled out as a raw collider call each time. New tests are hard to write consistently, and a fix to one builder misses the others.

I want every test area to build gear, save points, items, missiles and contacts through one shared set of scene helpers, with each test's behaviour unchanged. The pickup test should check only the pickup rule it is named for.

Right now the item and pickup tests reach straight into the engine. Every contact is written as Engine.Touch, with a GetComponent<Collider2D>() on the side being touched. Save points come from Scene.SavePointWith, which takes separate arrays for equipment and items plus optional item_1/item_2 objects. The save tests use a different Scene.BuildSavePoint that returns a SaveSpot bundle. The combat tests keep their own Scene.Combat.Gear, whose argument order differs from Scene.Gear, and their own Spawned helper. In the pot test, the arrow is a bare GameObject with a trigger collider and an Arrow component added by hand, rather than the missile prefab the combat area already knows how to make. Some of these builders are probably stale, and any of them could quietly diverge from how the game actually wires its objects.

I want one vocabulary. A shared Touch on the test base class will take whatever the test has in hand, whether a Component like h.body or gold, or a GameObject like pot.gameObject or s.item_1, and find the Collider2D itself. It has to accept both kinds, because the combat and save tests pass GameObjects while these tests mostly pass components. Spawned moves to the base too, returning a list. That is why the combat test switches from Length to Count.

For save points I am keeping one builder: BuildSavePoint with hero, point number, scene number, position, and a flat list of menu entries. That replaces the two-array form. The builder has to sort the list into equipment and items by component type, probably. The save test relies on s.item[0] being the heal potion even though the sword comes first in the call, so that ordering is what a test should pin down. The old call could also set item_1/item_2 in one go. Those are public fields, so the test that needs them sets them after building, and the builder does not grow more optional arguments. I keep the argument order exactly as SavePointWith had it, (h, 1, 3), so these tests still describe the same point.

Gear goes through Scene.Gear only, with the number before the slot and damage as a named argument. Missile leaves the Combat nest so the pot test can instantiate a real arrow prefab. That arrow is a clone made with Object.Instantiate, and the assertion that it is destroyed after hitting the pot should still hold. I should check whether Missile's tag or trigger setup changes how decorDestr reacts to it. Scene.Item gains a usable default type, so the pot's three drops no longer need to say Unused explicitly.

The pickup test currently does two jobs. It checks that a heart is left alone at full health, and it checks that plot-tagged gold stays taken across a save and restart. The second part is a save/load concern, not a pickup rule, and it needs a save point wired to gold_1. I am reducing the test to the heart rule and renaming it to match. Persistence of plot objects belongs with the save-load tests. I need to check whether they already cover gold, and add a case there if not, so that coverage is not lost.

Beyond this file, the combat and save tests have to move to the same helpers. The combat scene file also loses Gear and Missile from its nest. The gold-plus-heart, dropped-shield and pot-gold assertions stay as they are, so the refactor is proven by the existing expectations still passing unchanged.